The add-feedback form hard-codes the recipient cap of 200 in several places: the Enter-key handler, the search-box click handler and the number formatted into the "limit reached" warning. If the project-wide limit on selected employees ever changes, this form would keep enforcing and reporting the old number, and the warning text could disagree with the real behaviour. I want the form to take its cap from the same place as the rest of the feedback code. While the form is open for this, the small redundancies around it should be tidied up without changing what users see.

The form currently checks recipientContainer.Controls.Count against the literal 200 in two handlers. In the Enter-key path and in userSearchBox_Click it adds the looked-up user only while the count is below 200. It then shows lblExceededMax once the count is at or above 200. The same literal is passed to String.Format for the FrmAddRecipientLimitReachedText resource. So the limit is really five separate copies of one number. Nothing ties them to the project's limit on selected employees, and a comment only notes that "the same cap of 200" is formatted into the warning text.

I'll replace every one of those literals with FeedbackCentralConstants.MAX_SELECTED_EMPLOYEES, which is the project-level name for this limit. I could pull the cap into a private field on the form, but that would just move the duplication instead of removing it. The constant is the place other feedback code should read too. I still need to confirm that its value is the cap we actually intend to enforce here. If it is not 200, the visible limit changes, and the resource string and any user documentation would need a look. The comparisons stay exactly as they are, with < before adding and >= before showing the label. That means the last permitted add is the one that brings the count up to the cap, and the label appears on that same action. The comment about removal hiding the label again describes other code, and I'm not touching it.

The rest is cleanup that I want to keep behaviour-neutral. tblLayoutPanel.BackColor is assigned twice in a row, so one assignment goes. The theme switch can take Common.GetOutlookTheme() directly instead of going through a temporary. `Common.IsRightToLeft() ? true : false` is just the boolean itself. RichTextBox.Rtf is already a string, so calling ToString on it adds nothing. Comparing shareAlways to true is redundant. showHideSendButton and the tooltip code each keep a local that is used only once. In the type-ahead completion handler, the methodInvoker local exists only so the anonymous delegate can be converted to a delegate type for BeginInvoke. A cast to MethodInvoker does the same job without leaving a dead variable inside the lock.

Some names hide what they hold. typeObj actually carries the author href, and j is the search query hashtable. I'll rename them to authorHref and query. They are only used locally to build JSON, so the keys "author" and "keyword" and the encoded query string come out unchanged.

The same sweep touches a few related files. The recipient model returns its String.Format result directly, and a stray double semicolon goes away. In the service that opens the form, form.Service is set to null just before being set to this.service. That looks pointless, but I should check the Service setter for side effects before dropping the null assignment, because a setter that reacts to changes could behave differently.

For testing, the important thing to pin down is the cap boundary. With one slot left, adding through Enter and through click should both succeed and show lblExceededMax. With the container full, neither path should add anyone. The warning text should contain the constant's value. I'd also run a quick regression on the theme colours, the right-to-left layout, the HTML conversion of the RTF body, and the JSON payload ("shared", "feedbackType", "author"), to confirm the tidying changed nothing observable.